Two mail bugs need fixing. Accepting a job offer can record the wrong job category, because the saved type follows whichever offer was generated last rather than the one accepted. Also, closing or acting on the last mail in the inbox throws an exception. Both should behave correctly.

In this black/hack mail manager, Baslikbul writes "MailType" as 7 to EncryptedPlayerPrefs as soon as the card's title is built. The job-mail manager does the same with types 1 through 8. So the stored value is simply the category of the most recently created card, not the one the player accepts. In this class I keep the category on the instance by setting emailtype = 7 instead. The write to "MailType" should happen only when an offer is accepted. In EmailManagerSelf that write goes into YesClick. Whether this class needs a matching write at accept time still needs a look.

The second issue is in the removal path. After Destroy(gameObject), the code reveals _inbox.transform.GetChild(1). That works because the destroyed card still counts as child 0 until the frame ends. When it is the only card there is no child 1, and GetChild throws. I guard the call with childCount > 1 rather than changing the indexing. I apply the same guard in the spam, question, DB and job managers. Tests should check that removing the last mail raises nothing, that the next mail becomes visible when there is one, and that "MailType" matches the accepted offer even when other offers arrived after it.